When the Cyrofen content search provider is searched online, for example for "pine", the result it returns is not treated as a file by the command layer. That means file commands such as download don't apply to it. An online content search result should count as a file.

The existing tests already show that an online content result carries a ProviderItemID, an AssetType whose download directory is the fills dir, and metadata such as ipp_internal_name. Even so, CommandUtils.IsFile probably doesn't recognise this kind of result. The likely cause is that it checks something the content provider's results don't set, or it only knows about local file results. The fix probably belongs in how IsFile classifies results, or in how the content search builds its result objects. I need to look at both before choosing.

I'd rather pin down the behaviour from the outside than test an internal flag. The test initialises IPM and creates the DigitalAssetManager, just as the nearby tests do. It then runs a real keyword search for "pine" through CyrofenContentSearchProvider. Because the search completes asynchronously, it waits on a ManualResetEvent with a 10000 ms timeout. It then asserts three things: that the search completes within the timeout, that exactly one result comes back, and that IsFile returns true for that result. Requiring a single result also keeps the test from passing if the search returns something unexpected.